The contact book screen, which the start window opens on Enter, has no test covering it. I want a test proving that when the screen opens over a database holding contacts, its grid shows exactly those contacts, in code order. That way a regression in loading the agenda rows, or in how the grid fills, gets caught.

The existing tests in this file build a Screen, seed a database through the Database and Sql helpers, and drive a program through s.Run with a callback that inspects the live form. The agenda screen, wagenda, has no such test. The agenda table now has cursor definitions in tagenda and ragendarel. The table's columns include agdcod, agdnome, agdddd1, agdtel1, agdativ and dmdcod, and a contact must name a mailing-list code through dmdcod. So I seed two rows with dmdcod 1, insert BANCO DO BRASIL at code 1 and POSTO CENTRAL at code 2, and expect them in that order. The dmd row for code 1 probably needs to exist, or the helper needs to provide it. I still need to check that.

I construct wagenda with the context, -1 and a ModelContext, and call execute. Inside the callback I look up the subfile named subAgd with Screen.Get, cast its control to a DataGridView, and pin down three things: the row count is 2, cell 0 of the first row is the first name, and cell 0 of the second row is the other. I trim the values because the names are fixed-width char columns. The callback ends with p.cleanup() so the form closes. Asserting against the real grid, not the cursor, checks what the user actually sees.